The sample gun shop highlights the wrong gun when it shows a profile other than hand guns. It also draws lock icons on the wrong items. Picking another gun leaves the old one highlighted too. The shop should mark only the profile's current gun and lock exactly the locked items.

Right now `Set(gunItem)` always takes `indexSelected` from `DatabaseManager.Instance.HandGunsProfile.Index`. Any other profile passed in, such as machine guns, therefore gets the hand-gun index highlighted. It should use the index of the profile it was given. The lock argument passed to each item is `gunItem.Items[i].unlocked`. That is probably the opposite of what the item's init expects. I'll pass the negation of the item's `unlockedItem` flag so only locked guns show the lock. I'll check that the argument really means "locked" in `Sample_ItemInGunShop`.

`ChangeSelectedItem` only calls `Select()` on the new index and never deselects the old one, so clicks pile up highlights. I'll call `UnSelect()` on the current item before switching. When `Set` calls it, `indexSelected` already equals the new index, so it unselects and then reselects the same item, which should be harmless.

A test should build the shop on the machine-gun profile after buying the next gun. It should check that only the profile's gun is shown as selected and that only the still-locked item has its lock visible. Then it should switch to hand guns, click the first item, and confirm the previously selected item is hidden.